The config lookup helpers for items, ships, techs, missions, icon unlocks and castle names are moving under a shared `Cfg` namespace. The planet harvest dialog still calls the item helpers by their bare name, so it no longer lines up with the rest of the UI and probably won't build. The dialog should use the namespaced item config. The harvest confirmation, with its coloured item names, quality colours and optional double-collect cost line, should look and behave exactly as it does now.

In the harvest dialog, the confirmation prompt is built in two branches. If the bag holds at least one `bigCastlePlanId`, the prompt offers double collection. It names the needed item and the plan item, each wrapped in a `<Color=...>` tag whose colour comes from `_ColorConfig.GetQuaColorText` applied to the item's quality. Otherwise it shows the single-item prompt, which passes the name, count and quality colour into the format string. Both branches reach the config through unqualified `Item.GetItemName` and `Item.GetItemQua`. The sibling dialogs (research, ship reform) and the world main menu are switching to `Cfg.Item`, `Cfg.Ship`, `Cfg.Tech` and so on, so this file has to follow suit.

The edit only qualifies those six lookups as `Cfg.Item.GetItemQua` and `Cfg.Item.GetItemName`. The format strings, the argument order and the `Lang.Get` keys stay as they are, so the translations still match. I'm not adding a `using` alias. That would make this file differ from the others, which write the `Cfg.` prefix out in full, and a bare `Item` here could also clash with another type with that name, if one exists. I still need to search the rest of this file for any other unqualified `Item.` calls. The check afterwards is simple: the project builds, and both prompt variants render the same text and colours as before, with and without the plan item in the bag.